Two problems in the SmartView views. The window extender header lists key slots 1 to 4 and never shows slot 5, even when that slot has a prompt. In the payables view, the Document Type column is treated as a currency amount with a thousands format, so a text value is typed and formatted wrongly. Both should behave like the other text fields.

In the Window case (1) of the extender header builder, the loop runs `for (short key = 1; key < 5; key++)`. Key 5 never runs, even though the comment admits that slot exists. The fix is to make the bound inclusive, `key <= 5`. I'll keep the existing blank-prompt skip through `GetExtenderHeaderFieldName`, and the one-query-per-call cost stays. I'll also update the comment so it no longer describes the off-by-one as intended. A test should confirm that a window extender with a prompt only in slot 5 produces a header entry.

In the payables columns, "Document Type" wraps `DOCTYPE` in `GetPayablesDocumentTypeSql`, which probably returns text. Yet the column uses datatype 4 with `CurrencyThousandsFormats[DefaultDecimals]`. Its neighbours, Control Number and Document Number, use 5 with an empty format, so I'll match them. That way filtering and formatting treat it as characters and not as a number. The receivables Document Type column has the same mistake and is moving to `DatatypeValue.Char` with an empty format in its own file. A test could check that the payables Document Type column's datatype matches the other text columns and has no format string.